The coroutine that checks connectivity in the internet connection watcher has a confusing name. It suggests a private Wi‑Fi check, but it actually tests general internet reachability against a URL. Please give it a clear name that says what it does, so readers aren't misled. Behaviour must stay exactly the same.

Today the coroutine `f_Private_CheckWifi` is started in three places. `Awake` kicks it off once. `LateUpdate` restarts it after updating `m_dtLastTimeCheckWifi`. The public `CheckInternetImmediately` passes its callback through. The body decides connectivity by reaching `checkInternetUrl`, not by looking at the Wi‑Fi state. It only shows a loading popup when a callback is supplied. The `f_Private_` prefix adds nothing, because the method already has no access modifier. The "Wifi" part is simply wrong. I'm renaming it to `CheckInternet`, which matches the public `CheckInternetImmediately` wrapper and the URL field name.

This is a pure rename, so I keep the signature and its optional `Action<bool> cb = null` parameter as they are. I update all three `StartCoroutine` calls. The method is private, so outside callers can't reach it directly. Still, any string-based `StartCoroutine("f_Private_CheckWifi")` or `StopCoroutine` elsewhere in the project would break silently, so I'll search for the old name first. I'm leaving the field name alone to keep the change focused. A test only needs to confirm that `CheckInternetImmediately` still invokes its callback with the reachability result, and that the periodic check still runs without a popup.